Importing a schedule file (CSV/TSV, FDOnAir, XMLTV, XLSX) gets as far as a planned result, with rows matched to media or flagged. That result cannot yet be turned into something the playout schedule accepts. I want the import to produce one new schedule block from the file, with events in file order. Rows whose media could not be found, or matched more than one asset, should still appear, keeping their original reference and a note saying what went wrong, so the operator can fix them rather than lose them. Start times marked as hard must land on the correct calendar day after midnight.

Today the planner already parses rows into a result with a state per row, a resolved `MediaRevisionId` when matching worked, and an `ImportNote` that describes the row's state. `CalendarDate` already shifts a start earlier than the broadcast day start onto the following day. What is missing is the step from `ScheduleImportResult` to a `PlayoutScheduleBlockDto`. Without it the UI would need to build contract DTOs itself, and it would probably get the hard-time dating wrong.

I'll add one static builder that takes the result, the options and the broadcast date. It mints a block id and one event per kept row, in file order. Rows pass if they are imported, or if they are `MediaNotFound`/`MediaAmbiguous` and still carry a `MediaReference`. Any other row is dropped, because there is nothing to point at. For unresolved rows, the source id becomes `UnresolvedSourcePrefix` plus the reference. That keeps the event valid while making it clearly unbound. `ImportNote` supplies the note text.

An event is hard-timed only when `StartTimesAreHardTimes` is set and the row has a start. Its date comes from `CalendarDate`, formatted with the invariant culture so the output does not depend on locale. It also gets the fill and trim policies. All other rows are Follow with no start. Sequence keys follow the existing "n/1" form from the running event count.

One edge case needs care: the `is ... or ... && ...` pattern binds the way I intend, but I should check it reads clearly. Tests should pin down four things. First, a post-midnight hard start lands on the next date. Second, unresolved rows keep the prefix plus the reference and carry a note. Third, rows with no reference are left out. Fourth, with hard times off, every event is Follow with a null start.